When settings are loaded and the image they name can't be found, neither at its path nor under the same name in Media, nothing is redrawn. The settings change, but the image already on screen keeps its old vectorization. The loaded image should be vectorized again with the new settings.

Today LoadImage returns early in two cases. It returns if ImageFile is empty. It also returns if the file still doesn't exist after EnsureFileInAppFolders has looked for it. Either way Vectorize never runs, so settings applied from a file leave stale output on screen. I'll run EnsureFileInAppFolders only when ImageFile is non-empty. Then any missing file, an empty name included, leads to Vectorize before returning. That reuses the grey bitmap already loaded. I prefer this to adding a Vectorize call at each place that calls LoadImage, because every caller gets the behaviour. I'll also update the summary to describe it.

Edge case: an empty ImageFile with no image ever loaded now reaches Vectorize. I still need to check that Vectorize handles having no bitmap. For the test, the load-settings test should delete Named.png before loading. It should then assert that the settings are applied, such as txt_RowsNumber being 12, and that the run finishes without error.